Loading a record whose prepayment, partial payment or completion payment price has a fractional part, for example "1500.5", fails. The row cannot be read because the conversion throws partway through. These price fields should load with their fractional value intact, so that records with non-integer payment amounts can be read and shown the same way as whole-number ones.

The reader fills `wrk` field by field from `objwrk`, and nearly every numeric column goes through `int.Parse(objwrk[n].ToString())`. The three payment price columns are at indexes 12, 17 and 20. When one of them is stored with a fraction, `int.Parse` throws a format exception. That stops the conversion of the whole record, not just the one field. The cause is simple: these are money amounts, and they are being treated as integers. I want `PrePaymentsPrice`, `PartialPaymentPrice` and `CompletionPaymentPrice` to go through `CommonMotions.cnvDouble` instead, so the fraction is kept. `double.Parse` would also accept "1500.5". I prefer the project's existing helper because it probably handles null or DBNull cells and formatting more forgivingly, though I still need to check exactly what it does with empty values.

The properties these assignments target need to accept a double. If they are declared as int, the code will not compile and their types have to widen. I'll look at the data class, and at any place that reads these prices back, to be sure nothing truncates the value later. The other int fields, such as `PartialPaymentMounth` and the day fields, stay on `int.Parse`. A test should load a row with "1500.5" in each of the three price columns and check that the values come back as 1500.5. It should also check that whole-number prices still load unchanged.